Secant_method in the dz namespace is harder to read than it needs to be. It has odd zero-initialisations like new int() and new double(), and the secant step goes through three scratch variables that are each used only once. The method should read plainly and give exactly the same results and iteration counts.

Right now k and x_n are set up with new int() and new double(). Both just mean zero, but a reader has to stop and work that out. Inside the do loop, digit, divider and U are filled with Func1(x_n), Func1(x_nm1) and their difference. The update then calls Func1(x_n) again in the numerator and divides by U. So the temporaries don't even save a function call. I'll write the zero literals directly and put the secant step on one line, with the difference of the two Func1 values as the denominator.

Func1 is still called twice at x_n and once at x_nm1, in the same roles. Because the subtraction and division work on the same values as before, the result stays the same in floating point.

Caching Func1(x_n) in a single local is tempting. But it would make this more than a tidy-up, so I'm leaving it out.

Once the declaration of digit, divider and U goes, I need to check that nothing else in the method still uses them. That includes the branch for x_nm1 == b, which probably has its own loop; any leftover use would stop compiling.

A test should pin down res and the final k on a few intervals, one for each end that Approximation can return. It should also cover the case where no loop runs, so k stays 0 and res is 0.